The Copy Details button on the tool strip does nothing for this calculator. Clicking it should put the current calculation details on the clipboard, matching the header of the printed report, so users can paste the results elsewhere without printing.

The control already has a handler for the Copy Details command. It runs a guard that returns early, probably when this calculator is not the one shown (the host form says each calculator acts only while its IsActiveForm is true). When the guard passes, the handler simply ends, so the button does nothing. CreateDetails already builds the details text from the current labels and the mask for the report header. Reusing it means the copied text and the printed header cannot drift apart. It also means the copy reflects whatever the last Calculate or Reset left, which is the behaviour the doc comment already describes. I'll add a small CopyDetails method that calls Clipboard.SetText with that string, call it after the guard, and update the CreateDetails comment to mention both uses.

Clipboard.SetText rejects a null or empty string. CreateDetails probably always includes label text, but that still needs a look. The clipboard also needs an STA thread, which the WinForms entry point probably provides. A test should pin down three things: after Calculate, Copy Details puts exactly the CreateDetails text on the clipboard; after Reset, it copies the reset values; and a calculator that is not active leaves the clipboard alone.